Building a work ticket header straight from an order object crashes for drop-ship orders, because the drop-ship address lookup only works if the id-based overload of `GetWorkOrderByOrder` ran earlier on the same instance. Calculating the quantity of a work ticket that has no lines should give 0, but it fails. Both paths are used by screens and by the new NUnit tests for work tickets, packing and EDI import. They should work on a fresh `WorkTickets` instance. The order-line-to-ticket-line helper should also be reachable from tests.

The drop-ship branch of the header builder reads the address through the field `o`. Only `GetWorkOrderByOrder(int, int)` assigns that field, and the header builder clears it again at the end. So a caller that uses the overload taking an order, on a new `WorkTickets`, hits a null `o` as soon as the order is drop-ship. The existing comment admits this coupling but does not fix it. The lookup needs nothing from that field except an `Order` to call `GetAnDropShipByOrder(oInfo.ORDER_ID)`, so I create a local `new Order()` there. I prefer this to assigning `o` in this overload as well, because the shared field would stay fragile. The id-based overload keeps its own behaviour. A test should build both a plain order and a drop-ship order, and call the order-object overload on a fresh instance. For the plain order it should check the ship address, and for the drop-ship order the drop-ship city.

`CalculateWorkOrderQuantity` runs `SELECT SUM(QUANTITY)`. When a ticket has no lines this returns NULL, and the comment claims `Convert.ToInt32` turns DBNull into 0. I believe that conversion throws instead of returning 0, so the documented case is broken. I wrap the sum as `ISNULL(SUM(QUANTITY),0)` so the scalar is always a number, and I shorten the comment. I still need to confirm that the connected database accepts the two-argument `ISNULL`. A test for a ticket with no lines, returning 0, would pin this down.

`GetWorkOrderLineByOrderLine` is private. The tests want to check how one order line becomes ticket lines, so I make it `internal` rather than public, which keeps it out of the public API. The test project probably still needs friend-assembly access to reach it, so that needs a look.